The static AbzugstypIndexExists helpers in the DBFakturierung namespace still take K1 as DBFakturierung.SD.Abzugstyp. They also describe it with that type when they send it to the server. The Abzugstyp reference properties in the same namespace are moving to VelleLor.SD.Abzugstyp. Callers that hold an Abzugstyp obtained from those properties should be able to pass it straight to the index-exists check, without converting it or failing to compile.

Both AbzugstypIndexExists overloads lock the connection and declare a tBool return. They add K1 as an ICacheObject, with typeof(DBFakturierung.SD.Abzugstyp) as its type argument, and call the server method "AbzugstypIndexExists". The ref overload also adds id and reads it back from index 1, because K1 occupies position 0. The Abzugstyp type is now referenced as VelleLor.SD.Abzugstyp elsewhere. That includes the Abzugstyp properties, which use it in SetReturnType and in the cast. If this file keeps the DBFakturierung.SD type, the parameter type, the typeof handed to the connection and the objects callers actually hold would disagree. Depending on whether the old type still exists, that means a compile error or a type mismatch when the argument is bound.

I change the parameter type and the typeof in both overloads together, so the declared type and the type sent to the connection stay in step. Argument order, the id handling at index 1 and the server method name stay as they are. Any other caller or copy of this helper that still names DBFakturierung.SD.Abzugstyp needs a look. I'd also confirm that VelleLor.SD.Abzugstyp is the type registered for the server class of K1. A test should call both overloads with a VelleLor.SD.Abzugstyp instance and check the boolean result. For the ref overload, it should also check that id comes back filled.